When the harness prints what each open screen shows, anything on the screen's root object (a label, a sprite, a slider or a button) comes out with a blank name. The line starts with just a colon, and the buttons list gets an empty entry, so a reader can't tell what it refers to. Those entries should carry the screen's name instead. Click and Slide also each repeat the same "topmost screen that shows this path" search. A job-level test suite is about to drive the game through these calls, so that lookup should be written once and behave identically for both.

Right now Click and Slide each walk Screens() in z order and then Visible(screen). Each matches a transform when it has the wanted component and when "/" plus Path(t, screen) ends with "/" plus the given path. Click then checks for a BoxCollider and fires OnClick only when there is no collider or it is enabled. Slide sets sliderValue. Both call Settle and return true, or return false when nothing matched. The search is the same in both apart from the component type, so I'll pull it into a private generic Find<T> where T is a Component. It returns the first match or null. Click and Slide keep their existing behaviour on top of it: the collider check, Settle only on a hit, and the boolean result. I could have made Click and Slide share one callback-based walker. A typed lookup reads better, though, and leaves room for later queries such as reading a label.

The dump loop has a separate problem. It also visits the screen transform itself. For that transform Path(t, screen) is probably the empty string, since the path is measured relative to the screen. So any label, sprite or slider on the root prints as "  : ..." and a UIButtonMessage there adds "" to the buttons list. I'll compute the display path once per transform. When t is the screen it is screen.name, otherwise Path(t, screen), and all four outputs use it. That also stops Path being called up to four times for the same transform.

There are edge cases. screen.name probably still carries "(Clone)". The test helpers strip that suffix when listing screens, so the dump will show the raw name, which is acceptable for a readable dump. The rename only touches the printed text. Find still matches against Path(t, screen), so whether a button on a screen root can be clicked by name is a separate question, and I still need to check what Path returns for the root before I rely on it. Find keeps the existing order: screens in the order Screens() gives them, then the Visible order within each screen. So "Close" still resolves to the topmost screen's Close, and the job tests rely on that when they chain Click("Close", "StartGame").

Tests should pin down a few things. Click returns false and does not settle when no visible button matches. A suffix path like "Level_2/SubLevel_1" resolves on the right screen. Slide changes the stored volumes, which the settings test already checks through Game.Do. The dump should contain no line that begins with an empty name and no empty entry in the buttons list.